On Mono, an edit made on the open config page can be lost when the user presses Write straight away. The confirmation box that comes up before writing seems to swallow the edit, so the old value goes to the controller. Typed numbers should reach the write, and numbers typed out of range should be clamped to the box's limits rather than dropped.

The page stores its controls into IndataConfig when the program toggles fr.Enabled from False to True with ReadWriteFlag False; it reloads them when the flag is True. Mono also disables every form while a dialog is up and enables them again afterwards, disabling the main form first. So when the confirmation box shows, OnEnabledChanged sees a toggle that the program did not make and stores or reloads at the wrong moment. Mono's NumericUpDown may also not have moved typed text into Value yet, so StoreItems reads a stale number. In the Disabled branch I remember whether the toggle is the page's own: true when there is no MdiParent or the parent is still enabled. On re-enable I act only on such a toggle, clearing the flag first. Tracking dialogs directly would be more fragile.

StoreItems parses n.Text and, if it parses, sets Value clamped to Minimum and Maximum, the same way the box clamps. Tests cover both cases: a TCP write to a simulated HGM7220 right after an edit on 定时器设置 must send "reg 1100 = 21", and typing 17 and 70000 into the text fields must store 17 and the box's Maximum. Separately, while I'm in this file, Mono gives every column zero width when all of a table's controls span columns, so in a table with no labels I reset each span to 1.